The MText wrapper's Ascent and Descent always report zero, whatever text height is set on the native object. Callers measuring text extents get wrong values. Both properties should return the real ascent and descent that the native MText computes.

At present the getters of Ascent and Descent return a hard-coded zero, and a comment on Ascent says the native object is never queried. Every measurement based on them is therefore wrong. The native object already offers ascent() and descent(), and the wrapper reaches it through GetImpObj(), so the fix is for each getter to return the matching native call. I keep the Category attribute on the getter and the UnitType attribute on the property where they are now. I also shorten the attribute argument from DWGdirect.UnitType.Distance to UnitType.Distance, which should still resolve inside the DatabaseServices namespace.

A test should wrap a native AcDbMText, set its text height through the native pointer, and assert that Ascent and Descent match what the native object reports. For height 3 that is ascent 3 and descent 1, checked to 9 decimal places, so the test pins the values to the kernel and not to any managed arithmetic.